The per-block device methods that build config strings, group config strings, macro strings and command payloads all carry the prefix "IXDEZO" (GetIXDEZOConfigString, GetIXDEZOMacroString, SetIXDEZOCommandPayload and so on). That prefix does not match the protocol name we use everywhere else, so the API is hard to find and read. These methods should be called GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload across every block class. Comments that mention the old names should be updated too. The strings these methods produce must not change.

In this output-channel class, the one-argument GetIXDEZOConfigString builds a "block,ID," prefix from TIMP017Bluetooth_Exp_TxOUTPUT_BLOCK_NUMBER and ID. It passes that prefix to the two-argument overload, which appends one CRLF-terminated line carrying the sub-block, the parameter number 1 and the channel number. GetIXDEZOGroupConfigString replaces its argument with "block,ID" rather than appending. GetIXDEZOMacroString returns a value only when the sub-block and parameter select the channel number. The payload methods write the channel number at its six-character width and read it back from offset 0. None of this logic is wrong. The problem is only that the IXDEZO prefix on every one of these names does not fit the protocol name we want callers to see.

The same set of six methods appears with the same IXDEZO prefix in every block class I'm touching. The blocks with codes 15, 17 and 37 follow the identical pattern. So this is a project-wide naming issue, not something local to this file. It has to be fixed everywhere at once, or the blocks stop looking like one interface.

I'm doing a straight rename rather than adding EPA-named methods that forward to the old ones, or the other way round. Forwarders would double the public surface of every block. Both names would stay callable indefinitely, and it would never be clear which one to override. All of these methods are declared plain virtual, so a subclass could override either name, and the two could quietly diverge. A clean rename keeps one name per operation.

The rename has to reach every call site in the same step. Some calls cross classes: the HUD002USB block calls _HUD002USB_TxLEVEL.GetIXDEZOConfigString and GetIXDEZOMacroString on its sub-block. If any class is missed, the build breaks, which at least makes mistakes loud. The quieter risk is text that mentions the old names. The XML comment on the channel-number parameter-number property refers to GetIXDEZOMacroString, and the TIMP014 comment says "Use GetIXDEZOConfigString with one parameter". Both need updating, or they will point at methods that no longer exist. Any code that looks these methods up by string name would also break silently, so that still needs a look before I call this done. That includes reflection, configuration files, scripts and anything outside the solution that binds to these names. A project-wide search for "IXDEZO" afterwards should come back empty.

The method bodies stay exactly as they are. The format strings, the block codes, the "1" parameter number in the config line, the payload widths and the offset handling are all unchanged. That is the property I most want to protect.

Tests should check that the output is byte-for-byte the same under the new names. For a known ID and channel number, the config line should be "<block>,<ID>,<subblock>,1,<channel>" followed by CRLF. Calling it twice should append rather than overwrite, while the group config string should overwrite. The macro string should be empty for a sub-block or parameter that doesn't select the channel, and filled in when it does. The payload length string should be unchanged, and a GetEPACommandPayload / SetEPACommandPayload round trip should restore the channel number. For an aggregate block such as HUD002USB, a test should confirm that the sub-block's lines still appear in the parent's config string. That proves the cross-class calls were renamed consistently.